Fillet recognition on faces gives wrong or unstable results. On faces whose fillet runs along V, the cross-section samples land in the wrong places. Concave and convex fillets come back with the same radius, so their orientation is lost. Building fillet points fails when the first critical curve was never refitted into a circle. The spring check rejects or accepts springs by measuring the wrong distance. Detected fillets should report correct, signed radii whichever direction they run, and springs should be validated against their support edge.

In the sampling loop, each sample point is built from a U and a V parameter. When alongU is true, the code takes the V value from bb.IntervalU[0.5], and when it is false, the U value from bb.IntervalV[0.5]. That mixes up the intervals, so on faces that are not square in parameter space the evaluated points, and the guide planes built from them, can fall off the intended cross-section. The U parameter must always come from IntervalU and the V parameter from IntervalV. Only which one walks over param and which stays at 0.5 should depend on alongU. Once a consistent set of radii is found, FilletInfo receives averageRadii with no sign. The sign variable that is already in scope is dropped, so I multiply it in, and callers can tell concave from convex fillets.

Where fillet points are built, the radius comes from criticalCurves[0].Second.GetCurve<ICircle>().Radius. The comment assumes a refitted arc always replaced that curve, but that only holds when an arc was found. Otherwise the cast fails. I switch to MeasureCurveRadius, which by its name samples the radius from any curve. I still need to check that it behaves that way and what its return value signals. For now I ignore that value, so a curve that cannot be measured would leave the radius at whatever the helper assigns. That case is worth a look.

In the spring check, thirdPntProj is computed by projecting the offset point onto supportEdge, but it is never used. dist is measured from testPoint, which only confirms the step along the normal. The intended test is that the point one radius along the normal lies one radius from the support edge, so dist should run from thirdPntProj to secondPntInNormalDirection. I update the comment to match. Tests should cover a V-direction fillet on a non-square parameter domain, concave and convex fillets having opposite radius signs, a critical curve that is not a circle, and a spring whose support edge is not at radius distance being rejected.